The building-move logic in BuildingsDisplayer is hard to follow because of vague names. During a move, the field that tracks where the building currently sits is called replacingCellTmp, which suggests a throwaway scratch value rather than the building's live position. ShowComponentDescription uses opaque locals like args1 and dis. The upgrade/learn button code stores the recipe price in a one-off variable. I want these renamed and simplified so the move flow and the description popup read clearly. Behaviour must not change at all: moving, cancelling, finishing and the tooltip must work exactly as now.

Replace mode currently tracks two cells. replacingCellStart is where the building began. replacingCellTmp is where the building sits right now. Entering replace mode sets both to currentCell. Each time the player picks an empty cell, shipStuff.Replace moves the building from replacingCellTmp to currentCell, and then replacingCellTmp is updated to follow it. Cancelling calls shipStuff.Replace(replacingCellTmp, replacingCellStart) to send the building back. Finishing, and SetBuildingModeDefaults, clear the field to null.

So the value is not temporary in any meaningful sense. It is the building's current location for the whole move. The suffix "Tmp" hides that, and it makes the cancel call look like it moves something between a scratch slot and a start slot. I'll rename it to replacingCellCurrent, which pairs with replacingCellStart. Then the cancel reads as "current back to start". I'll also reword the comment in the empty-cell branch so it names the new field.

I considered merging the two fields or restructuring replace mode into a small state object. That would be a behavioural refactor with more risk. The typo in replaceIdnex is tempting too, but renaming it touches more sites, and I'd rather keep this change focused on the clearly misleading name. I'll leave replaceIdnex for a separate pass.

In ShowComponentDescription, args1 becomes descriptionArgs and dis becomes componentDisplayer. The logic stays identical. The index is checked against the combined count of TechnologiesIDs and Components. An out-of-range index or an inactive event hides the popup. Indices below Components.Count show an item description. Indices from Components.Count upward show a technology description, offset by Components.Count. One thing I'm leaving as is: the `as` cast can produce null if the wrong args type arrives. That behaviour is unchanged by the rename.

In the learn branch of the button setup, the local count only exists to be stringified. I'll write lastRecipe.price.ToString() directly. This is equivalent, assuming price is the numeric field it appears to be.

The rename has to hit every use of the field: the declaration, the cancel path, SetBuildingModeDefaults, the empty-cell branch, the finish path and the entry into replace mode. The compiler will flag any missed reference, since the old name disappears. Nothing outside this class should refer to a private field, but I'll search for the old name to confirm. Scene or serialized data shouldn't matter either, because the field isn't public or marked serialized as far as these lines go.

Tests should pin the replace-mode sequence. Enter replace mode, then pick two successive empty cells. Shipstuff should receive Replace(start, A) and then Replace(A, B). Cancelling afterwards should call Replace(B, start). Finishing should leave the building at its current cell with replaceMode false. For the description popup, a test should check that the index boundary at componentsCount hides the popup. It should also check that an index equal to Components.Count maps to the first technology. The price text should still equal the recipe price.